The column definitions for the DLP reports screens, covering both the ready-reports grid and the report-generation-tasks grid, still use the old sorting-related parameter names of the permanent column settings constructor. That constructor now uses the data grid's own terms for "can the user sort this column" and "which member to sort by", so these call sites no longer line up with it. Each definition also passes a bare `false` whose meaning is not visible at the call site. The columns need to match the current constructor and read clearly. Headers, sorting and cell templates must behave exactly as before.

This view model builds two containers of `PermanentColumnSettings`. The first is for ready reports. It has a report name column, a formatted creation date column that sorts by `CreationDate`, a formatted report period column that sorts by `ReportPeriod`, and a report type column taken from `DlpReadyReportViewModel`. The second is for generation tasks. It has name and report type columns, a formatted schedule type column that sorts by `ScheduleType`, a next start time column that sorts by `NextStartTimeForSorting`, and a formatted enabled column that sorts by `IsEnabled`. Every entry passes the property name, a localized header, an unnamed `false`, `isSortable: true`, an optional `sortingFieldName` and a `cellTemplateName`.

These arguments are named, so renaming the constructor's parameters breaks the build here. The rename is probably meant to follow the WPF column vocabulary: `canUserSort` replaces `isSortable` and `sortMemberPath` replaces `sortingFieldName`. I want these call sites to use the new names directly. Keeping an overload with the old names would leave two vocabularies for one concept, and the next reader would have to work out whether they differ.

While I am editing every entry anyway, I will also name the third argument `isDefault: false`. A positional boolean in the middle of a long argument list is easy to misread. If the parameter order ever shifts, a named argument either keeps its meaning or fails to compile instead of quietly binding to the wrong thing. C# allows named arguments after positional ones, so the property name and header can stay positional. I am not changing the value. Every column keeps `false`, whatever `isDefault` governs in the settings type, and I should check that meaning there rather than assume it.

The risky cases are the columns whose displayed property differs from the property they sort by. The formatted dates, period, schedule type, next start time and enabled columns must keep the exact same `PropertyInfoExtractor` expression, now passed as `sortMemberPath`. Dropping or misplacing one would make the grid sort formatted strings lexically, for example dates as text. The `NextStartTimeModel` column in particular must still sort by `NextStartTimeForSorting`. The four columns without a sort path must stay without one. The ready-report type column reads its name from `DlpReadyReportViewModel` while the others use `IReadyReportItemViewModel`. That asymmetry is unchanged by this work and I leave it alone.

Other screens almost certainly build `PermanentColumnSettings` with the same old names and need the same mechanical rename. A project-wide search for `isSortable:` and `sortingFieldName:` should find them. Any place that reads these settings to configure a grid column also needs checking, because it should map the renamed values onto the grid's sort flag and sort member path. The resource helpers these columns use, such as `GetString_Reports_ReportName` and `GetString_DlpReports_TasksReportTypeColumn`, exist in the localizing helper class, so header lookup is unaffected.

A test should build both containers and check each column's settings. It should confirm that all nine columns are sortable by the user and that each carries `isDefault` false. It should confirm that the five columns with a separate sort property report the expected member names, and that the rest have no sort member path or fall back to their own property, whichever the settings type defines. It should also confirm that each cell template name is unchanged. That pins down the intended behaviour and guards against a swapped or lost argument during the rename.